The digital wallet app no longer builds against the current database provider abstractions. The attribute data type names it uses to declare its wallet collection columns (the Organization reference and the wallet extension columns) are out of date. The wallet should compile again and declare the same columns with the matching current types, because these definitions ship in their final form and cannot be changed in place later.

In the install code of DigitalWalletApp, the Organization attribute is declared with AttributeDataType.UUID. The extension columns are a loop over name/type pairs using STRING, TEXT, DECIMAL, DATE and BOOLEAN. The shared enum now uses descriptive names instead; new code such as the commerce app already uses AttributeDataType.UniqueIdentifier. So these references are the break. I'm mapping each one to its counterpart: UUID to UniqueIdentifier, STRING to ShortText for Kind and AutoTopUpPriceId, TEXT to LongText for the two member lists, DECIMAL to Decimal, and BOOLEAN to Boolean. I'm not adding local aliases or a translation layer, because the rest of the codebase addresses the enum directly.

DATE is the one that needs care. I'm moving LowBalanceNotifiedFor to DateTime, which I believe is the closest member now. I still need to check whether a pure date type exists, and how existing readers compare that value. The comment says these definitions can't be altered in place after release, so the choice is effectively permanent. Other places in the wallet that use the old names probably need the same rename. A test should install the wallet collection and assert each column's Datatype, especially Organization, the LongText member lists, and LowBalanceNotifiedFor.